On the platform the product's VAT box is read-only, and the "..." button beside it is meant to let the user pick one of the host's VAT categories instead. Picking one should show its percentage in the box. When the product is saved, both the percentage and the chosen category's ID should be stored with the product, so the host knows which VAT category applies and not just a bare number. The edit-copy test should also check that a category's discount entered in the panel is stored on the category.

The VAT box cannot be typed into on the platform. That leaves the "..." button as the only way to set a product's VAT. I want the button to offer the host's VAT categories and keep the one chosen. Storing only a percentage would lose the link to the host's category, so the product needs to record the category's ID as well.

I'll reuse the existing PriceSelectionList dialog rather than build a new picker. Its list box gets DisplayMember set to VatPerc and is filled from the VatCategoryFactory's persistent set. That collection's Item is indexed from 1 to Count, so the loop runs over that range. When the dialog returns OK, I keep the selected VatCategory in SelvatCategory and write its VatPerc into the Vat box. If the host has no VAT categories, the dialog isn't shown at all. A cancel leaves the box and the previous choice as they were.

Save then has to write both the Vat attribute and a VatCategoryID from SelvatCategory onto the product element. I still need to check that Save does this. I also need to check that SelvatCategory is cleared or reloaded when a different product is selected, so one product's choice doesn't leak onto the next.

The new test creates two VAT categories on the host, 13 and 24. It edits the Soup product in the edit copy and has the dialog select the second entry. After clicking the button, the Vat box must read "24". Selecting the Starters category node then saves the product. The stored edit copy must hold Vat "24" and a VatCategoryID equal to the second category's IntOID. In the existing edit-copy test, I'll also enter "10" into the CategoryDiscount box and assert that the stored category carries Discount "10". That covers the category panel's discount alongside HideOnInternet and PrintOrder.